The web service hands out connection slots through SS, but they are never given back. Idle connections get closed, yet their slots still count as taken. Once the table fills up, SS returns an index that points past its end. Two calls at the same moment can also get the same slot. On top of that, only one transaction exists for the whole service, so one session's begin, commit or rollback can act on another session's work. Each session should have its own transaction. Slots idle for over a minute should be reused, and a full table should fail with a clear error. Command timeouts should also be a sane number of seconds.

SS works in two passes. First it closes every connection whose LastTimeAccess is more than 60 seconds old. But it only calls Close and leaves SQLConn set, so the slot still looks occupied. Then it opens a fresh connection and puts it in the first slot whose SQLConn is null. If no such slot exists, the loop ends with iConnection equal to ArrayConn.Length and SS returns that number. The client gets an index one past the end of the array, and the opened connection is left behind. Nothing guards either pass, so two requests can both see the same null slot and both write to it.

The transaction bug comes from clsConn.myTrans being a single static field. BG stores whatever BeginTransaction returns there. CM and RB commit or roll back that one object, and the query methods attach it to their commands when COCLEVER is set. With two sessions open, the second BG replaces the first session's transaction. One session's CM can then commit the other's work, or its command can get a transaction from another connection.

My plan is to move myTrans into structConnection and drop the static field in clsConn. BG, CM, RB and the three places that set cmd.Transaction will all go through clsConn.ArrayConn[myIndex].myTrans. ArrayConn is an array of structs, so writing to ArrayConn[i].field changes the element itself, not a copy. That is also why setting SQLConn to null right after Close in the cleanup pass frees the slot.

For the races, I will wrap the cleanup pass and the slot search in one lock on clsConn.ArrayConn. A separate lock object would also work, but the array is the shared state and is already static. Opening the connection happens inside the lock, which serializes SS calls. That cost seems acceptable, since SS runs once per session. The other methods read and write their own slot without the lock. That is probably fine while each session sticks to its own index, but it still needs a check. When every slot is taken, I will close the new connection and then throw with the message "WebService không còn chỗ cho kết nối mới đến cơ sở dữ liệu!" so the client never gets an invalid index. The existing catch block will decide how that error reaches the caller, and I need to check what it does with it.

Two smaller fixes go along with this. CommandTimeout is measured in seconds, so 180000 means about fifty hours. I will change it to 180 in all three query methods. The LDAP check creates a DirectoryEntry and never disposes it, so I will put it in a using block. The result stays the same: iAd is set to 1 when reading NativeObject succeeds.

The tests need to pin down three things. First, after a slot's LastTimeAccess is pushed back 61 seconds, the next SS call returns that same slot. Second, when every free slot is filled with a placeholder connection, SS throws; the test must clear those placeholders afterwards so other tests are not affected. Third, two sessions can each run BG and then one commits while the other rolls back. The committed row should stay, and the other session's temp table should be empty. That shows each rollback and commit applied only to its own session.